The per-channel send handlers all do the same conversion: they turn a frequency in MHz into four packed BCD bytes, and they turn a tone value into a little-endian pair of bytes. Each handler gives its locals different and mostly meaningless names, such as xDouble, xDoubleSRTING3, rrr, wei1, tempChPos, bresult1 and a string called Convert. This makes it hard to see that the handlers match, and hard to check any one of them against the radio's payload layout. I want the names to say what each value is, and to be the same across channels. The bytes sent must not change at all.

In the channel five handler, the frequency text from column 1 of row 4 is parsed as a double and formatted as "000.00000". The decimal point is then stripped, and a FormatException is thrown if more than eight digits remain. The digits are cut into four two-character pairs, taken from the end of the string toward the start. Each pair is packed into one BCD byte, with the high nibble from the first character and the low nibble from the second. The four bytes are written to payload positions 4–7 and again to 8–11. Further down, the tone from column 3 is formatted "0.0" and has its point stripped, which gives tenths of a hertz as an integer. That integer is formatted as four hex digits and split into a low byte and a high byte. These go to positions 12/13 and again to 14/15.

Nothing here is broken. The trouble is the naming. xDouble, xDoubleString and xDoubleSRTING3 tell a reader nothing. Neither do x1..x4, bx1..bx4, yDouble, xx, result1/result2 and bresult1/bresult2. The same logic in the other channel handlers uses a different set of names each time. Channel two uses a local string named Convert, which shadows System.Convert and forces the fully qualified System.Convert.ToDouble call. Channel one groups the bytes as tempChPos, tempChSpe, tempChAcc and tempChDist, names that have nothing to do with BCD digit pairs. Because of this, checking that all channels encode alike means translating in your head every time.

I'll rename consistently across every handler. The parsed double becomes frequency in most of them, and value in channel two where it is declared up front. I'm also renaming channel one's region from AllReady to Frequency. Then come formatted, digits, pair1..pair4 (or a single reused pair in channel two), and bcd1..bcd4 for the three-byte scratch arrays. For the tone I'll use hertz, tenths, hex, lowHex/highHex and low/high. Once low and high are already bytes, the (byte) casts on the payload assignments are redundant, so I'll drop them. I'll also drop the two vague comments in channel five, "rf wifi payload" and "ch 5 rf ID". The surrounding if-conditions already say which cells are being read.

An obvious alternative is to pull the BCD packing and the tone split into shared helpers, since the code clearly invites it. I'm not doing that now. Renaming alone keeps every statement in the same place with the same arithmetic, so it is easy to check as behaviour-neutral. A shared helper can come in a later step, once the handlers visibly line up. For the same reason I'm keeping the three-element arrays and the odd indentation as they are.

No edge case should move. The "000.00000" format, the length-greater-than-8 guard, the "X4" check for tones longer than four hex digits, and the exception message texts built from the formatted string all stay identical. A value with a negative sign or too many integer digits still fails as it did before. The same goes for tone values that don't fit. I need to watch that each renamed identifier is used consistently inside its own scope. In channel two, removing the local named Convert means a later bare Convert call would now resolve to System.Convert. That is probably harmless, but I'll look through the rest of that method.

Every channel handler needs this same treatment, including the ones I haven't opened yet. A useful test would feed a known frequency, such as 146.52, through each channel's handler and capture the twenty-byte payload. It should assert that bytes 4–11 hold the expected BCD pairs in least-significant-first order, and that bytes 12–15 hold the low then high byte of the tone in tenths. It should also assert that out-of-range inputs still raise FormatException with the same message. Any byte-for-byte comparison against captured payloads from before the rename should come out equal.